The deferred startup in the view cache constructor wraps its lambda in an explicit cast to Action before handing it to the dispatcher's BeginInvoke. The cast is clutter that hides what the block does. The call should read cleanly while scheduling exactly the same work at the same priority.

The constructor queues a lambda on Application.Current.Dispatcher with DispatcherPriority.Normal. The lambda starts _backgroundDownloadingTask and later the task that runs UpadteFromQueueTask with the _updateCacheTaskCts token. The comment says the startup is deferred so the derived constructor finishes before these tasks read fields. The lambda is cast to Action because the overload taking a priority and a delegate expects a plain Delegate. Older compilers could not turn a lambda into that without a concrete delegate type. Newer C# gives a parameterless void lambda the natural type Action, so the cast is redundant. I'm dropping it rather than moving the body into a named method, because that would scatter the startup logic for no gain.

Edge cases: this only compiles if the project's language version supports lambda natural types, so I should confirm that. The overload must still resolve to the (DispatcherPriority, Delegate) form, which it should since the first argument is a priority and not a delegate. The deferral, priority and lambda body stay the same. No other code needs to change. A build is the main check, plus a quick test that the download and update tasks still start after construction.